Several migration classes in the data project share the name migration_43, so they merge into one partial class with clashing Up/Down methods and the project does not build. The Audit-columns migration needs its own distinct name and its own complete migration metadata, so Entity Framework can find, order and apply it.

Right now the class that adds the twelve audit columns to dbo.Audit is declared as partial migration_43 and lists IMigrationMetadata. Other migrations in the same namespace also use migration_43, so the compiler joins them into one type with duplicate Up and Down overrides and conflicting metadata members. I give this one its own name, migration_43_4, as the sibling migrations get _43_2, _43_3 and _43_5. Once it is split off, it can no longer count on another part to supply the interface members. So I implement Id, Source and Target explicitly in this class, the same way init, migration_3 and migration_27 are being updated. Id becomes "000000000000043_migration_43_4", Source is null, and Target comes from a ResourceManager keyed on typeof(migration_43_4).

Several points still need a look. The "Target" resource has to be embedded under the new type name, or GetString throws a MissingManifestResourceException. Databases that recorded an earlier migration_43 Id in the history table will probably treat this step as pending again. Because the 43-prefixed Ids share the same number, their order depends on plain string comparison of the suffixes. A test should pin down three things: the migrator lists each of these Ids exactly once, Target resolves to a non-null value, and Down returns dbo.Audit to its previous shape.